Per-user privileges and the blocked-session state in the résumé module's main window do not govern the right menu items. When a user is denied modify rights on the job-code mapping (MAPCARGO) or execute rights on IMPORTA, the items that get disabled sit under the Impressão menu and not the Importação menu. The ENTRADMCAD restriction also hits the wrong Cadastros entry. Blocking the session leaves the Cadastros menu usable while Currículo is disabled. Each restriction should disable its own entry, and blocking should lock Cadastros the same way as the other menus.

When the menus are built, the privilege code in A_CCrl checks each resource. In the MAPCARGO branch it sets FMDI.mnuImprOpc_000.Enabled to False, and in the IMPORTA branch it sets FMDI.mnuImprOpc_002.Enabled to False. Both of these are items under Impressão, the printing menu, but the resources belong to the import menu. The ENTRADMCAD branch, for its part, disables mnuCadOpc_002 when it should disable mnuCadOpc_003. These look like index or prefix slips: mnuImprOpc and mnuImporOpc differ by only one letter. So the fix is to point each branch at the correct control, mnuImporOpc_000, mnuImporOpc_002 and mnuCadOpc_003. I keep the privilege logic as it is.

Blocking is handled in MDICurriculo, where a routine takes pModo and toggles the Arquivo entries along with mnuCurric, mnuImpressao and mnuImporta. mnuCadastros is not in that list, which is why it stays enabled while the session is blocked. I add it to the same toggle, so both the block and the unblock path go through one place.

For the test, the restricted-user case in MainWindowTests already inserts MANUT as 'SNNN' and ESTATESC as 'NNNN'. I add a MAPCARGO row with 'SNNN', which has no modify right. The test then asserts that mnuImporOpc_000 is disabled while mnuImporOpc_002 stays enabled, because IMPORTA is still executable at the user's level. The existing check that mnuImprOpc_000 is enabled now becomes meaningful: with the wrong target, the MAPCARGO denial would have switched that item off. The block/unblock test should assert that mnuCadastros.Enabled follows mnuCurric, False after blocking and True after unblocking.

I still need to look at whether the toolbar's IMPORTA button is tied to the same IMPORTA privilege. The IMPORTA branch disables it next to the menu item, so the two probably agree already. I should also check how a mnuImpr/mnuImpor mix-up got in, because the same slip may exist in other menu references elsewhere.